The horn cooldown field in HudCamera is called hornPressed, but it actually means the horn is allowed to sound. The name reads backwards next to its own doc comment and the code that uses it, so readers misread the cooldown. Give it a name that matches its meaning.

The field starts true. Horn() plays the horn's AudioSource only while it is true, then sets it false and starts the Delay coroutine. Delay waits 8 seconds and sets it true again. So true means "ready to honk", which is what the doc comment says. The name hornPressed suggests the opposite, as if true meant the horn had just been pressed. That makes a check like "if (hornPressed) play" look inverted. Flipping the boolean's sense to fit the old name would mean touching every condition and assignment and risks a logic slip. Renaming it to hornReady keeps the behaviour identical and makes the name agree with the comment.

The field is private, so the rename is probably limited to this class: the declaration, the check and reset in Horn(), and the restore in Delay. I'd still search the project for string references to the name, such as reflection, or for serialized data that uses it. A test only needs to confirm behaviour is unchanged: the first honk plays, a second within 8 seconds does nothing, and honking works again after the wait.